A video that rotating has changed is not shown as modified in the gallery, and nothing is saved to the video database to mark it. A video handed over on the command line or by a second copy opens outside the gallery, without its stored trim and enhancement, so later changes are not kept. Both should go through the gallery. A restart should also keep the gallery's zoom and thumbnail size.

Today `OpenFiles` opens the first existing argument directly in `fixPlayer`. It resets the selection to the whole clip and applies a fresh `FixConfig`, so the gallery entry and its stored settings are bypassed. The rotate button changes the clip, but nothing tells the browse workspace, so the `VideoEntry` keeps its old flags. I'll pass all the existing files, skipping "/launch" and missing paths, to `browseWorkspace.Import`, which opens the last one with its settings. On the first start the welcome must close before importing, because an import's scan would close it early. I'll also add a `TrimRotateModified` event on `FixPlayer` that `MainForm` hooks to `UpdateSelectedVideoFlags(VideoEntry.Flags.Modified, true)`. I'm not patching the flag from inside `FixPlayer`, since it shouldn't know the gallery.

Because opening is now deferred, the Share and Enhance tests need to pump until `fixPlayer.player.Opened`. Here I'll add a test that clicks the beach.avi thumbnail and presses `buttonRotate`. It checks that the entry's flags equal `Modified` and that, after closing, the file at `VideoDatabase.Location` contains `<flags>Modified</flags>`. I'll also extend the zoom test so that a close and restart gives `workspace.Zoom` of 0 and a `browser.ThumbSize` of 100×75.